In the print preview, if I change the scale while the pages are still being laid out and then type the old value back, the preview keeps the intermediate scale. What is shown should always match the scale typed in the box.

Right now the scale box's TextChanged handler queues RedrawSoon only when the parsed scale differs from drawnScale. The problem is timing. A draw records the scale it started with, so while one is running, drawnScale probably reflects that start value rather than what is on screen once the draw finishes. Say the user types a new value mid-draw and then retypes the value that equals drawnScale. The check says nothing changed, so no redraw is queued, and the preview can end up at the intermediate value.

The drawing semaphore already tells me whether a draw is in progress: CurrentCount is 0 while it is held. So I also queue a redraw whenever drawing.CurrentCount == 0 and the scale is readable. I prefer this to rewriting how drawnScale is updated, because it is local to this handler and keeps the "skip identical retype" shortcut when the preview is idle. An unreadable scale still queues nothing. I need to check that RedrawSoon coalesces repeated requests. A test should start a draw, change the scale, restore the drawn value mid-draw, and assert that the final preview uses the restored value.